At startup the simulated host holds the player's head perfectly still, so the game and mods see what looks like a headset lying on a desk, not a player wearing it. The opening level also sits behind the same long loading screen as a level the player loads. Both should feel like a real session.

Right now `Start` loads mods, sets up the game, raises the game-started hook, calls `BeginLoad(_game.Levels[0])` and then runs frames while `Loading`. `BeginLoad` probably wraps `LoadLevel` with its fixed waits of 1.5 s and then 0.5 s, so the opening level waits like any other. `Frame` advances `Time` and reports to the XR displays, but nothing ever moves the head from where the rig placed it. I give `LoadLevel` a loading-screen duration that defaults to the current 1.5 s, with the second wait set to a third of it. `Start` then builds the enumerator itself with 0.45 s, and levels loaded later keep the longer screen.

For the head, `Frame` calls `_game.Sway(now)` right after `Time.Advance`. The sway is a few millimetres of sine motion around the rest position, driven by the host clock rather than random jitter, so runs stay repeatable. The rig's head child should use the same rest point. `Sway` sets the position outright each frame, so anything else that moves the head gets overwritten.

Startup now ends sooner, so output that used to show up during the long load arrives after `Start` returns. The broken-script notification test has to wait about 1.5 s before checking for it. Tests should pin three things: the head moves slightly from frame to frame, the first load is shorter, and later loads keep 1.5 s.